The DocumentKind enum gives Word, Excel and PowerPoint documents two names each: the screen-side aliases and the format names Docx, Xlsx and Pptx. Callers mix the two. Each kind should have one name so code, switches and logged names stay consistent.

Today DocumentKind declares Word = Docx, Excel = Xlsx and PowerPoint = Pptx, with a Japanese comment saying these are the screen's names. Because the aliases share underlying values, a check against Word or against Docx behaves the same. The cost is that two spellings spread through the view models. Enum.ToString on those values is also ambiguous, since .NET does not guarantee which of the duplicate names it returns. I'll keep only the format-based names on one line rather than dropping Docx and friends. The detector and the replacer documentation already talk in terms of .docx and .xlsx, so the format names fit better.

Removing the aliases breaks every caller that still uses them, so I have to update those callers. MainViewModel's switch maps kinds to the WordFormat, ExcelFormat and PowerPointFormat localization keys and must switch to Docx, Xlsx and Pptx. FileCompareViewModel's Office-mode check must use Docx, Xlsx and Pdf. Some callers also reference names the enum does not declare, such as DocumentKind.Archive, or the detector parameter isBinary. Those need aligning too, and I still need to look over the rest of the project for leftovers. A test should pin that Docx, Xlsx and Pptx resolve to the right format labels, that Docx, Xlsx and Pdf select Office compare mode, and that ToString of each kind gives its single name.